Opening the trace configuration dialog crashes in two situations. The first is when the selected group has no cameras. The second is when the first camera is connected but the store has no information entry for it yet. In both cases the dialog should open without error. It should show an empty trace list, with no target camera when the group is empty. Once information for the target camera arrives, its traces should fill in the list. Users shouldn't be punished for opening the dialog early.

Today OnDialogOpened always dispatches TraceConfigDialogLoadedAction and then takes Cameras.First(), which throws when the selected group's camera list is empty. Even with a camera, TargetTraceList reads CameraInformationTable[TargetCamera.MacAddress] through the indexer. That throws when no information entry exists yet for a freshly connected camera, which is what happens when UpdateTraces runs right after opening. StateChanged already uses TryGetValue, but it dereferences TargetCamera.MacAddress, so a null target would fail there too.

I'll make the target nullable in practice. Cameras.FirstOrDefault() picks the target. TargetTraceList returns a new, empty TraceList when TargetCamera is null or TryGetValue finds no entry, which keeps UpdateTraces and anything reading Traces working without special cases. StateChanged gets the same null guard. I'll only dispatch TraceConfigDialogLoadedAction when groupCameras has entries, because it exists to make the first camera the operation target; with no camera it has nothing to act on, and its handler probably assumes one exists, though that still needs a look. The GroupList default in state now holds a selected all-cameras group, so the Single(g => g.IsSelected) lookup succeeds on a fresh store, which is why an empty group is reachable at all.

A test should open the dialog with no camera and check three things: TargetCamera is null, Traces is empty, and the start-record command can't execute. Then it should connect a camera, open the dialog before any information exists, and confirm the target is that camera and Traces is empty. Finally, after information arrives, it should check that the trace list populates through StateChanged.